When the SaldoFlex screens are opened without an order status in their arguments, they currently act as if the order is awaiting approval (EmAprovacao). A missing status should instead mean the order is still a quote (Orcamento), so the flex balance display reflects an order that is still being edited rather than one already submitted.

Today the dialog builds its model from the fragment's Arguments. It reads BundleStatusDoPedido with GetInt and casts the result to StatusDoPedido. When the key is absent, the fallback is (int)StatusDoPedido.EmAprovacao. Any caller that forgets to pass a status therefore puts the screen into the awaiting-approval state. That is probably wrong for the common case, a quote still being edited. I change the fallback to StatusDoPedido.Orcamento. An explicitly passed status still wins. Only the default moves, and the decimal fields keep their 0 defaults.

The sibling SaldoFlex fragment that reads BundleSaldoDosDemaisItens and BundleSaldoDoItem has the same fallback. I change it in step so the two screens agree. I still need to check callers to see which ones omit the status and whether any of them relied on EmAprovacao. A test should open each fragment without BundleStatusDoPedido and confirm the model's status is Orcamento. It should also pass an explicit EmAprovacao and confirm that value is kept.